In the blinds setup for a zone, the boolean passed to the child-blinds lookup is named `scrollCallback`. It actually holds whether house-mode blinds, a universal scheduler or a light sensor exist. The name misleads readers, so it should say what the value means, with no change in behaviour.

The local value is true when the zone has a non-individual `Veltelio.Blinds` of the requested type, or when `universalScheduler` or `lightSensor` is non-null. It is then passed as the third argument to `Veltelio.Blinds.FindChildBlinds`. The nearby comment already says the child lookup here counts a scheduler or sensor, unlike `Blinds()`, which passes only the house-mode flag. So the value is a "use house-mode grouping" decision and has nothing to do with scrolling. I rename it to `useHouseModeGroups`, which matches that comment. I keep the expression and its single use exactly as they are, so the result of the lookup and the later fallback to `IndividualBlinds` when the list is empty do not change.

This is a pure rename inside one method. Other local renames in the views go alongside it, but nothing outside this method needs to change. There is no new behaviour to test. Existing tests of the zone blinds listing should simply keep passing. If it is worth pinning down, a test can check that a zone with only a light sensor still gets the grouped lookup.